Several chart forms track the selected trend-line tool by raw numbers. 11 means the line editor is active, and 1 is the default drawing tool. These bare literals are hard to read and easy to get out of step between forms. The fallback logic should express which tool is meant, with no change in behaviour.

In TrendLineSetting_FormClosing the close handler resets the edit button image. It then checks oldTrendLineIndex. If the index is below 1 or equals 11, the editor slot, it falls back to 1 before indexing buttons and trendlineOff with index minus one. The same pattern of comparing with 11 and resetting to 1 appears in several other forms, in closing handlers and in settings loading, and the field initializer also starts at 1. Nothing says what 11 or 1 stand for, so a reader has to infer it from comments that aren't always consistent.

The TrendLineToolType enum already names these slots, so I'll use its Shutoff and Move members cast to int and leave the index type alone. Retyping the field as the enum would ripple into the array indexing and the settings storage. I still need to confirm the two members really hold 11 and 1, otherwise behaviour shifts. The minus-one array offset stays as it is. Some files use the fully qualified name because they probably lack the using directive. A test should pin down that an index of 0 or of the editor value restores button zero's off image.